When a trend analysis result uses more than two decimals, the slope in the displayed trend model is still rounded to two. With a decimal length of 3 the model reads "10.000 - 1.50*t" when it should read "10.000 - 1.500*t". The slope should follow the configured decimal length whenever that length is greater than two, and keep two decimals otherwise. Today the slope loses precision and does not match the intercept.

Right now the trend model text formats the constant coefficient m_adbTrendLineCoeff[0] with m_DecimalFormater. The slope always goes through ToString("n2"), so any precision past two decimals is thrown away. I will make the slope use m_DecimalFormater when m_DecimalLen is greater than 2, and keep "n2" otherwise. That way a result with zero or one decimal still shows the slope with two, as it does now. The negative-slope branch does not change: it still writes " - " and the absolute value. A sibling view builds the same text from oszFormat and DecimalLength, so it needs the same condition, and its comment needs updating too.

Once the formatter matters for the slope, the way SetupDecimalFormater builds it also matters. It appends the length to whatever the field already holds, so calling it twice gives something like "n33". I will assign "n" plus the length instead, so repeated calls are harmless, and fix the doc comment to match. Audit_Info still has to be set first. The print test for DecimalLength=3 should expect "10.000 - 1.500*t". A case with a small decimal length would show that the slope stays at two decimals. Separately, the whole-number grid format changes to "###,###,###,##0" so that zero shows as "0".